When a material is exported to the database exchange file and imported again, its typical thicknesses are lost. Today only the name data and the description travel. Materials should come back with the same list of typical thicknesses they had, so that exchanging entries between databases keeps the data users rely on when choosing layer thicknesses.

For doCompare and doReport, getObjects currently handles only dd and descr (as "InfoText") and returns. The comment says this is deliberate so that the thickness list never affects compare or report. The exchange XML is built from the report path, so ListThickness never reaches the file, and an import cannot restore it. The tree-writing branch already includes ListThickness when ArtDB == 0, so only materials carry thicknesses. I'll apply the same ArtDB == 0 guard in the compare/report branch and write the list with explicit element names, "TypicalThicknesses" for the list and "TypicalThickness" per item. That keeps the structure named in the XML rather than relying on defaults. The comment has to change too, since compare now depends on the thicknesses.

Each list item, d_Thickness, also needs a named field for ImportExportDBXML so the value shows up as "Thickness". Window types have a similar gap: their SHGC data is written only under coLoad and should be written always. The exchange test should cover materials and windows alongside devices and assemblies. It should check that the Material_Thickness rows of an imported " (2)" copy equal the originals, and that the import count is right.